The database health check for EPRFDbContext only gets registered once some scope builds a context, so it is missing from health reporting until then. It may also be added again each time a context is created. It should be registered exactly once at startup, regardless of when contexts are built.

Right now the health checks builder is captured inside the AddDbContext options lambda. Because both the context and its options are scoped, ConfigureSqlProvider runs every time a scope constructs an EPRFDbContext. Any database check it adds therefore appears only after the first context exists. That registration happens after the service provider has already been built, so the health check probably never becomes visible, or it is added repeatedly against a builder that is no longer used. What I need is for the registration to happen once, while services are still being configured.

I could split ConfigureSqlProvider into provider setup and health-check setup. I'd rather leave its signature alone. Instead, I'll call it once up front with a throwaway DbContextOptionsBuilder and the real healthChecksBuilder. Inside the lambda I'll pass a fresh builder from new ServiceCollection().AddHealthChecks(), so repeated calls register nothing that matters. This assumes ConfigureSqlProvider has no side effects beyond the options builder and the health-check builder. It also assumes it tolerates a bare DbContextOptionsBuilder. I still need to confirm both. A test should resolve HealthCheckServiceOptions without creating any context and assert that the database check is registered exactly once.